The download routine in the managed downloader is hard to follow because many local names don't say what they hold. A time difference is called `diffSeconds` but is checked in minutes. The read loop uses `bytesSize`, `downBuffer` and `downBuffers`. The rate limiter uses `content`, `sec`, `x` and `z`. The two handler delegates name their results and status parameters `task`. The file-attribute line also contains a redundant nested assignment. I'd like these cleaned up so the code reads clearly, with no change at all to download, caching, throttling or attribute behaviour.

The download method has several stages. It compares a cached last-modified date with the server's date. It sets file attributes before appending. It picks a read buffer size. It then loops over reads, writes and optional throttling. Each stage works, but the names hide intent. The cache check stores the result of `cachedDate.Subtract(this.Results.LastModified)` in `diffSeconds`, then tests `TotalMinutes >= 0`. That name misstates both the unit and the type, since it is a span, not a count of seconds. I'll call it `difference`. The test and the comment about skipping when the cached date is equal or later stay as they are.

The attribute statement assigns `this.Info.File.Attributes` inside the true branch of a ternary, then assigns the ternary's result to the same property again. The inner assignment writes the same value the outer one is about to write, so dropping it changes nothing. I'll keep the two branches as they are: clear ReadOnly when not hiding, otherwise set `FileAttributes.Hidden`. I'll also drop the redundant parentheses. I'm not touching what the Hidden branch does to the file's other attributes, because this work is about readability only.

In the read loop, `bytesSize` holds the count returned by `stream.Read`, `downBuffer` is an int size, and `downBuffers` is the byte array. Those three are easy to mix up. I'll rename them to `bytesRead`, `bufferSize` and `buffer`. The size logic stays the same: a default of 2048, or `Math.Max(1, Convert.ToInt32(Speed / 10))` when Speed is above 0 and below 20480. `status.Update` and `fileStream.Write` simply take the new names.

The throttling block is the worst of it. `content` is the averaged speed, `sec` is the overshoot, `x` is the overshoot as a fraction of the limit, and `z` is milliseconds. I'll call them `averagedSpeed`, `overshoot`, `overshootRatio` and `sleepMilliseconds`. The comments already explain the arithmetic with the 150-against-100 example and the rule that 60 ms or less is ignored. Once the names match the comments, the block reads directly. I'm keeping the arithmetic and the `(int)` cast exactly as they are, so any rounding from the underlying numeric types stays the same. I could have pulled the sleep calculation into a helper, but a pure rename keeps the risk near zero.

The two delegates, `DownloadResultsHandler` and `DownloadProgressChangedHandler`, both call their second parameter `task`, which is a leftover that doesn't describe a results or status object. I'll rename them to `results` and `status` and update the XML param docs to match. Delegate parameter names don't affect lambdas or method-group subscribers. They do matter if any caller invokes the delegate with a named argument such as `task:`. I still need to search the rest of the project for that, and for anything generated from these signatures, before calling it done.

Since nothing is meant to change behaviour, tests should pin down the existing behaviour rather than anything new. A cached date equal to the server date, or later, should skip the download, and an older one should download again. A Speed of 500 should give a 50-byte read, and Speed at or above 20480 should use the 2048 default. Throttling should not sleep when the computed delay is 60 ms or less, and should sleep for the computed delay above that. When hiding is off, a read-only file should come out with ReadOnly cleared and its other attributes kept.